The paste handler for the session name box trims pasted text to a hard-coded 64 characters. It does not follow the text box's own maximum length. Paste truncation should use the box's configured limit, so the two can't drift apart if the limit changes.

When text is pasted into tbxSessionName, the handler builds the combined string. That string is the content before the selection, then the cleaned pasted text, then the rest. It then cuts the result with Math.Min against a literal 64. The text box already carries a MaxLength. If that value ever differs from 64, a paste either lets through more than typing would allow or clips text the box would accept. The literal is a second copy of a limit the control already owns, so I read tbxSessionName.MaxLength instead. The same pattern sits in the project-name paste handler and gets the same treatment. The IMAP view model has similar literals, for the error code and the extension length, which are being replaced alongside.

One edge case is worth a look. In WPF a MaxLength of 0 means no limit, and reading it here would then empty the box on every paste. I need to confirm that tbxSessionName sets a positive MaxLength, probably 64, in its markup. The caret set after the write, at selIdx plus the new text length, can still point past the end when truncation happens. The comment already notes that, and I leave it as it is. A test should paste text longer than MaxLength and check that the box holds exactly MaxLength characters taken from the head of the combined string.